The test suite builds the same fixtures over and over. The HUD prefab, the frame-step helpers and the button-press helper are each written out again in several test classes, and the copies have already drifted apart: they use different child names, and one sets the notification show time while another does not. Give the suites one shared definition of each, so a change to the HUD or to the input plumbing only needs editing in one place. Also, the controller's death test should reach a real death through the classes' health rather than by forcing a player flag.

The controller test rig builds its own HUD prefab inline. It creates a UIInterface, then a notification popup with a RectTransform root and a Text child, with the show time set to 2. It adds a buff icon root named "BuffIcons" and the climb, level-up and interact prompts, each with an Animator and each inactive. The player tests build nearly the same HUD. Their copy names the buff root "Buffs", uses their Child helper, and does not set m_showTime. I will move a single HUD builder into PlayerTests as an internal helper next to Prefab, include the 2-second show time in it, and have both rigs call it. Nothing should depend on the buff root's object name, but that is worth a quick check. The frame-stepping helper is duplicated in the same way in the player, HUD and item tests, and the button-press helper in the HUD tests. Those classes will pull the shared versions in with a static using of ControllerTests, so the shared versions need to be reachable from there.

The death test currently sets rig.Player.IsTakingLethalDamage to true before dealing 500 damage. That skips the path the game actually uses to decide a hit is fatal. I will instead set the Mage's health to 0 while the Ranger is current. Probably the player only dies once no class has health left, and the Warrior is likely already down by this point in the test, so it is worth confirming that before relying on it.

The test should still pin down the same outcome: exactly one death callback after the hit, IsDead true, and zero deaths before it. The HUD-based tests in every suite should keep passing unchanged when they use the shared builder.